Each homework cell shows only the song name and whether the homework is finished. The score the student earned never appears. Students and teachers want each cell to show the score next to the finished state. An unplayed homework should show nothing there.

HomeWorkButton fills the cell's "SongName" text from homework.F_Name. It fills the "Finish" text from F_Finish, showing 已完成 when that equals "true" and 未完成 otherwise. The homework record probably already carries the score as F_Score, but the cell never reads it. The cell prefab probably needs a "Score" Text child, and I'll need to check for that. The simplest fix is to copy F_Score straight into that child, the same way the song name is copied. F_Score is probably a string already, so no conversion is needed. Mapping it the way Finish does would be overkill.

The main edge case is a homework with no record yet. F_Finish stays unset there, and F_Score probably does too. Assigning a null string to a Unity Text probably leaves an empty label, which is what I want. Tests should check that a finished cell shows its score, for example 85. They should check that an unplayed cell's Score text equals string.Empty. They should also check that after playing the second song the cell updates to 已完成 with score 70.